The rake-distribution unit test only covers the case where both players at the table belong to the same skin. It checks that the skin receives the whole 5% of the 4000 pot. It never tests a table that mixes a skin's player with a house player, and that is where splitting the rake by player origin really matters. The test should cover a mixed table. It should confirm that each affiliate, the skin and the house, gets the rake earned from its own player's contribution, and that the total booked rake still matches.

Right now the test creates a skin affiliate at "127.0.3.1" and seats two members, both created with NewMember("127.0.3.1"). Each is funded and seated on a 1000-blind USD ring table. After the hand it reads the skin's affiliate account and expects 200, which is 5% of the 4000 pot. It then checks that the Rake transaction lines booked for the two players add up to that same figure. Because every contributor belongs to one skin, the test can't tell a per-player split from a "give everything to one affiliate" rule. It would pass either way.

I'm going to make rank 0 the skin's player and rank 1 a house player, created from "127.0.0.1". Each player puts 2000 into the pot, so the skin should receive exactly 100. The house affiliate account is shared state that other tests may already have credited, so I can't assert an absolute balance for it. I'll read Account.Select(Settings.HouseId, Currency.USD, AccountType.Affiliate) before the hand and assert that it grows by 100. The skin account is new in this test, so an absolute 100 is fine there.

With the accounts no longer a single source for the total, the booked Rake lines become the reference. They should sum to 200. The HandBet total of -4000, the HandWon total of 4000 minus rake, and the -2000 minimum bet checks stay as they are, now computed from the booked rake. One thing still needs a look: whether the "127.0.0.1" address maps to the house in the member-creation helper. I assume it does, since the test relies on that to attribute rank 1 to Settings.HouseId.